The preview button on the 昇降機以外の建築設備 confirmation-application screen picks the wrong output type. 申請書種別 1 should preview as a 確認申請書 and any other type as a 計画変更確認申請書. Today the screen decides between showing the form on screen and sending it to print instead.

Right now the preview handler passes 申請書出力種別.表示 when 基本情報.申請書種別 is 1 and 申請書出力種別.印刷 for anything else. It uses the unqualified name, and the comment explicitly lumps 4 in with print. That treats the second argument as a display-versus-print switch. The caller probably uses it to pick which document variant to render, so a plan-change application can never preview as one. The sibling screens have the same fault with their own odd pairs: 保存/プレビュー, 申請書/届出書, 正本/副本, 新規/再交付. I am moving all of them to one mapping.

Here, 1 maps to GlobalConst.申請書出力種別.確認申請書 and every other value maps to 計画変更確認申請書. I keep the existing null check on Event_Preview and the `= 1` condition. I qualify the enum through GlobalConst to match the other forms. I leave the 昇降機 screen's enum-based comparison style alone. A test should check that 申請書種別 1 yields 確認申請書, and that 2, and also 4, yield 計画変更確認申請書.